In the host panel, picking a company in the company drop-down does not reliably take effect. Selecting company 1 and saving should store the host with that company and list it with the company's name, but the company choice is lost. It should be kept.

The drop-down is bound to the "companies" table with ValueMember "company_id". That column probably comes back from the database as a 64-bit integer. The panel, however, sets SelectedValue and reads it back as int. A boxed int and a boxed long are not equal, so setting SelectedValue to 1 matches no item, and the host gets saved without its company. The foreach loop already converts each id with Convert.ToInt32 but keeps it in a long. I'll make that local an int too, so the panel handles ids as int throughout.

I could change every place that sets or reads SelectedValue to use long. The simpler route is to give the drop-down int values directly. I'll add a computed column of type int with the expression "company_id" to the companies table and bind ValueMember to it. This leaves the source column and everything else that reads company_id unchanged.

One thing needs a look: the table must be new each time this code runs. Otherwise Columns.Add would fail on the duplicate column name.

A test should create a host through the panel's own handlers with SelectedValue set to 1. It should then check that the host is listed, that the grid shows "Our company" as its company name, and that the stored host has CompanyId 1.